The check that decides whether the current user gets admin rights is written inline in the startup routine, after the data is read. Nothing else can reuse that decision or test it on its own. It should be callable by itself from elsewhere in the program. Startup must behave exactly as it does now: membership of the configured admin group grants admin rights, and a blank domain or group setting means no admin rights.

Right now startup reads two settings, ProgramSettings.AdminDomain and ProgramSettings.AdminGroup, through StaticFunctions.GetSettingStringValue. If both are non-blank (IsNullOrWhiteSpace is false for each), it asks ADFunctions.IsUserMemberOfGroup with them and stores the result in StaticFunctions.IsUserAdmin. Otherwise it stores false. The logic is correct for startup but tied to it, so nothing else can ask the question again, for example after settings change, without copying the block. I'll move it into an internal static method on the same class that returns a bool, and have startup assign its result to StaticFunctions.IsUserAdmin. I'm choosing a pure returning method over one that sets the static field itself, so callers decide what to do with the answer and a test can call it directly. Internal visibility keeps it out of any public surface.

I'm keeping the behaviour identical, including the blank-setting guard, so the early-out still avoids an AD lookup when either value is missing. The local variable names don't obviously match the settings they're read from. That is unclear and needs a separate look, not a silent change mixed into this move. A test should pin down that a blank or whitespace value in either setting returns false without contacting AD. With both set, the result should follow IsUserMemberOfGroup.